Replaying a recorded file does not run in real time. The timing helper can only mark a player as the synchronizing source through a flag fixed at construction, and it has no way to pace replay against the host clock. Recorded time stamps may use a clock frequency different from the host's, and users want to replay faster or slower than recorded. What is wanted: replay paced to the recorded timing at a chosen speed, scaled correctly between the two clocks. The synchronizing role should also be changeable after the object is created, and the replay should know the file length and where the last step ended.

Today the class stores a readonly bool `synchronizer` that only the constructor can set. `Syncronize` is just that flag combined with `!breakSync`. The class knows the host clock (`HostTiming.ClockFrequency` from `Stopwatch.Frequency`) and a host start stamp. It has nothing about the source side: not the source clock frequency, not the stamp where a recording begins, not a replay speed. A player therefore cannot work out when a recorded block is due on the host clock.

I'll replace the bool with a settable `IsSynchronizer` property typed as a small enum (`None`, `Source`). The role can then be assigned after construction, and other roles can be added later. The bool constructor stays and maps true to `Source`, so existing callers keep their meaning. A parameterless constructor delegates to it with false. `Syncronize` keeps the same logic: any role other than `None`, and no `breakSync`. `Timing` gains `BeginStampValue` to hold the oldest recorded stamp. The replay computation reads `SourceTimingBeginStampValue`, which is probably backed by a source `Timing` instance elsewhere in the class; that still needs a look.

For pacing, I'll cache host ticks per source tick in `frequencyRelation`. `CalcFrequencyRelation` recomputes it and falls back to 1.0 when `SourceTimingClockFrequency` is not positive. Callers must invoke it after setting the frequency, or it stays at 1.0. `SyncHostWithSource` works out the due host stamp: the host start plus the source offset from the begin stamp, times the relation, divided by the speed rate. It sleeps the difference converted to milliseconds and clamped to `int.MaxValue`. It returns false without sleeping when the host is already past due, and also when the speed rate is zero or negative, which avoids a division by zero. A wait shorter than a millisecond becomes `Sleep(0)` and still returns true. `FileLengthTime` and `StepEndTimeStamp` are plain properties for the player to fill. The player code and anything that read the old field need checking.

Tests should cover these cases. The relation is the ratio of the two frequencies, and 1.0 for a zero source frequency. A speed rate of 0 returns false. `Syncronize` is false for `None` or when `breakSync` is set. `SyncHostWithSource` returns false for a stamp already due, and for a future stamp it returns true after waiting about the expected scaled time.